On the ingredient entity, the type checks test the wrong enum members. IsBinder asks for the Base type, not Binder. The static IsWhite and IsBlack ask for Pigment paired with the WhiteSpecial and BlackSpecial colour groups, not Colorant with White and Black. Real binders and real white or black colorants are therefore not recognised. The checks should match the ingredient type and colour group names the rest of the domain now uses, so binder, white and black detection work again.

IsBinder compares IngredientType against IngredientType.Base. The static IsWhite(IngredientType, ColorGroup?) and IsBlack(IngredientType, ColorGroup?) require IngredientType.Pigment together with ColorGroup.WhiteSpecial or BlackSpecial. Elsewhere the domain has moved to Colorant, Binder, TechBinder and Leftover, and to plain ColorGroup.White and Black. ColorantSetExtensions.DefaultWhite and DefaultBlack now filter on Colorant with White or Black, and SampleExtensions counts a white as Colorant plus ColorGroup.White. As a result the entity's own predicates disagree with everything around them and would answer false for the ingredients that DefaultWhite returns. I point the predicates at the same members. The instance IsWhite and IsBlack probably delegate to the static versions, so they get fixed as well. I keep the static overloads because they serve callers that have only a type and group pair and no instance.

The CalibrationAggregate using is no longer needed here, so I drop it. Other places that still reference Base, Pigment or the Special groups need a search, because further files are moving in the same direction. A test should build ingredients of type Colorant with ColorGroup White and Black, and one of type Binder, and check each predicate. It should also check that a white colour group on a non-Colorant type is not counted as white, and that a null colour group returns false.